When a component value is set on a highpass filter stage control, only one of its two text boxes updates. The matching second box (the "_2" copy) keeps showing stale text. Both boxes for R1, R2 and C1 should show the same value after it is set, so the displayed circuit stays consistent.

In this highpass control, the R1, R2 and C1 property setters write only to R1textBox, R2textBox and C1textBox. The getters read from those same boxes and trim the text. The control also has R1textBox_2, R2textBox_2 and C1textBox_2, which probably show the same component a second time in the drawing. Nothing writes to them when a value comes in through the property, so they fall out of sync. The fix is for each setter to assign the value to both boxes. I leave the getters alone, so they still read only the first box. I don't try to link the boxes through change events, because a plain second assignment is simpler and cannot loop.

The same gap exists in the other filter controls (the lowpass, bandpass and other highpass stages), so their setters need the same treatment, including R3, C2 and C3 where a "_2" box exists. I still need to check that every "_2" box named here actually exists on this control. A test should set each property and assert that both boxes hold the exact value given, untrimmed.